The methods that get, modify and delete user network profiles and profile rules, and the one that looks up a network's profile, can report ERROR_SUCCESS even when the service was never reached or the call threw. A caller then believes a profile was saved or a rule deleted when nothing happened, or gets a null or empty result next to a success code. These methods should return ERROR_FAIL whenever no service call completes. When a call does complete, the service's own code should still be passed through unchanged. The doc comment should describe this.

Six methods share one shape: GetUserNtwkProf, ModifyUserNtwkProf, GetNtwkProfForNetwork, SetNtwkProfRule, DeleteNtwkProfRule and GetUserNtwkProfRules. Each sets a local retVal to EnumErrorCode.ERROR_SUCCESS and then, inside a try, assigns it from NetworkProviderFactory.Instance.ServiceProxy. Any path that leaves the try without that assignment keeps the starting value and returns success. The catch handling probably logs the exception or retries and does not touch retVal. The doc comment's wording about "a call" completing suggests there may be a second attempt, so I still need to check each catch to confirm retVal is never set there.

The fix I prefer is to start retVal at ERROR_FAIL in all six methods. The only thing that can then produce a non-failure result is a proxy call that actually returns. I could instead set the code inside each catch block, but that spreads the same line over every handler and any exit path. It also leaves the default wrong for any path added later. Changing the starting value covers every path at once, and it matches how the out parameters already behave: userNP and userRules start as null, and npName starts as string.Empty.

For edge cases: if the proxy returns a non-success code, that code is still returned unchanged, because the assignment simply overwrites the default. If the first attempt fails and a retry succeeds, the retry's code wins. The out parameters keep their null or empty starting values whenever no call completes, and now they come with a failure code, which is consistent. I'll reword the summary comment to say ERROR_FAIL is returned when neither call completes. Callers that compare against ERROR_SUCCESS will now see failures they used to miss. I need to review them for places that quietly depended on the false success, such as code that goes on to use a null userNP.

A test should replace the service proxy with one that throws and check two things. First, each of the six methods returns ERROR_FAIL. Second, the get methods leave their out values null or empty. A second case should have the proxy return ERROR_SUCCESS and another code, and confirm both come back unchanged.